The integration test setup fails right after login. It reads the first property's id from the "api/Property/getall" response using a key whose casing doesn't match the JSON the API returns now. The setup needs to pick up the property id again so the refresh-token step and the tests after it can run.

The setup logs in with the password grant and stores UserId. It then sets the bearer header and calls Get("api/Property/getall"), casting element zero's "Id" to long. JObject indexing is case-sensitive. The API probably serializes with camelCase names now, so "Id" is missing and the cast of a null token fails before the refresh_token request is sent. The fix is to read "id". I'm not making lookups case-insensitive or changing the server's naming, because the tests should match the JSON clients actually get. The property test that reads "Name" needs the same change to "name".

Other PascalCase lookups in the tests probably need checking too. The snake_case token fields such as "user_id" and "access_token" don't depend on this naming. The setup itself is the check: PropertyId has to be non-zero, the refresh call has to return an account_id, and the property test asserting PropertyName and AccountId > 1 has to pass.